The horizontal scroll board (ScrollBoardControlH) misbehaves after a flick. When a drag is released, the list jumps in the opposite direction to the finger's last movement. It then glides toward a target that it may never quite reach, so it keeps pulling the list back to that spot. For example, after flicking to the end of a row of columns and dragging back to the start, the list can be dragged away from the start when its columns are laid out again. Once a glide finishes, the list should stay wherever the user leaves it.

The board's touch code applies the release delta with the wrong sign. During moves, the delta between the two touch points is added to scroll_root's x. On release, the same delta is subtracted, and the comment even says so, so the list snaps back against the user's motion. The smooth-scroll step that follows is also odd. It floors the remaining distance at scroll_start_bounce, which is a position bound, not a step size, and then scales that by 10 × deltaTime. If that bound is zero or negative, the maximum step passed to MoveTowards is probably zero or negative. The glide then stalls or drifts away from the target, so smooth_scroll stays true. The old smooth_scroll_target then probably keeps tugging the list back, even after the user has dragged elsewhere.

I'll make the release add the delta, the same as moves do. The glide step becomes the remaining distance × 10 × deltaTime, floored at a small fixed 0.01. That gives an easing approach that always makes forward progress. Because MoveTowards never overshoots, new_pos reaches the target exactly and smooth_scroll clears. I considered only changing the floor. But the floor must apply to the actual per-frame step, not to the distance before scaling, or the minimum gets scaled down by deltaTime and can still crawl.

The test needs a horizontal board. It uses six one-unit columns inside a three-unit clipper, so the end is at -3. It drags left, steps many frames, and expects -3 to three decimal places. It taps the last column, then drags back to the start and steps again. It forces a rearrange with MarkRearrange, steps once more, and expects x to be 0. This pins both the release direction and the fact that the finished glide no longer pulls toward the old end.